When the updater can't save a downloaded component to disk, for example because something already sits at the zip's path, the update hangs or takes the process down. It should end as an ordinary failed update, with an error status and nothing unpacked.

Right now `UpdateComponent` hands the copy from the response stream into `ImagePath + component + ".zip"` to a `ThreadPool` work item and blocks on `manualResetEvent.WaitOne()`. The surrounding try/catch only covers the calling thread. If the `FileStream` constructor or a write throws on the worker, nothing catches the exception there. An unhandled pool-thread exception probably kills the process, and `Set()` is never reached, so the wait would never return either way. The streams also leak on that path.

I'll keep the worker structure. Inside it I'll wrap the copy in try/catch/finally, store any exception in a captured local, and call `Set()` in `finally` so the wait always ends. After the wait, the calling thread rethrows the stored exception so the existing catch handles it like any other failure, which the test expects to show up as `ERROR_NET_FAILURE`. I'll also put `using` on both streams so they close on error. The test creates a directory named `mrh.zip` in a fresh image path so the file can't be opened. It then checks the status and that no `bin` folder appears.